Inserting a Word document node currently uses a private nested class, EmbeddedWordNodeCollector, inside ExtensibilityDelegates. Its only job is to carry three values into the InsertComponentExecuting handler so that the handler can be detached afterwards. That is a lot of ceremony for a one-line callback, and it makes the InsertWordDocument region harder to read. I want the same behaviour with less code. Every embedded Word object under each inserted node should still be collected, and the handler should still be detached in all cases, including on failure.

Right now InsertWordDocumentNode builds an EmbeddedWordNodeCollector that holds the owner, the newlyCreatedWordDocuments list and xDoc. It subscribes the collector's OnInsertComponentExecuting to ExtensibilityInterface.GetInstance().InsertComponentExecuting, runs the insert inside try, and unsubscribes in finally. The collector simply forwards to owner.CollectEmbeddedWordNodes, which records the node and recurses over its XmlElement children. The class exists only so there is a stable handler reference to remove later.

An anonymous delegate does the same job. I can declare a local of type ExtensibilityInterface.InsertComponentExecutingHandler that captures newlyCreatedWordDocuments and xDoc and calls CollectEmbeddedWordNodes directly. Because I keep that local and pass the same instance to both += and -=, detaching still works. Writing the anonymous method inline twice would not work, since that creates two different delegate instances and the -= would leave the handler attached. I use the delegate(System.Xml.XmlNode ...) form to match the surrounding style, and this approach needs no extra type or fields. Once the collector is gone, CollectEmbeddedWordNodes is probably called only from this method and from its own recursion.

Behaviour should not change. The list is filled during the insert, so subscribing before the call and unsubscribing in finally both stay as they are. A test should insert a Word document node that contains nested embedded Word objects and check that the returned array includes all of them. It should also check that after the call, including one that fails, a later InsertComponentExecuting event no longer adds to the earlier list. The same tidy-up elsewhere replaces copyChildNodes with ChildNodes.Cast<XmlNode>().ToList() in the undo code.